When a sales credit note is created against a saved invoice, the invoice's lines are loaded into the note with their original quantities. This happens even if an earlier credit note has already returned those quantities. A user can therefore credit the same goods twice against one invoice. When the same invoice is loaded into a new credit note, each line should offer only the quantity that is still outstanding. A line that has been fully returned should come in with zero. This keeps customers from being credited more than they were billed.

Today the credit note editor (fact_trans_ncs_data) loads an invoice through cmd_cargarfactura and the fact_trans_ncs_listfact picker. It probably copies each invoice detail line's quantity straight into grid_detalle and never looks at credit notes already saved for that invoice. The saved credit note has to record which invoice it came from, so the fix is to subtract the quantities already returned per line before filling the grid. It stays at zero rather than going negative. I prefer this to refusing to list invoices that already have a note. An invoice that is only partly returned must still be offered, with what is left. Dropping zeroed lines would also change row positions, and the user would lose sight of what was on the invoice. So fully returned lines stay in the grid with quantity 0. Edge cases include several notes against one invoice, and the same product appearing on two lines. The second case means matching should probably be per detail line, not per product. Whether voided notes should count still needs a look in the data layer.

The loading query or procedure on the editor side has to change. The save path probably also needs to reject quantities above what is left.

The existing test already creates and saves a note for client 22 that returns the whole invoice. I extend it so that, after the listing check, it opens a new note for the same client and loads the same invoice. It then waits until the grid has 3 rows and asserts that the quantities in rows 1 and 2 are both 0. The test name and the class summary are updated to describe this.